When the server file monitor fails partway through reading updated folders, it still moves its last-sync time forward. Folders it never read are then skipped on later syncs. A web failure while listing a nested folder is also swallowed instead of reaching the caller, as it does at the top level. Both should be fixed so that no server changes are silently lost.

In the updated-folders loop, one catch (Exception exp) handles every failure: it traces "ServerFileMonitor, Failed to get updated folders" and breaks. By then newlastSyncDate may already be set, so the stored sync time moves past folders that were never read, and those changes are never picked up. Network errors land in the same handler. Further down, the nested-folder listing has its own catch (Exception ex), which also absorbs a WebException, while a failure at the top level does reach the caller.

I don't want to rework the loop. I'll put a catch (WebException) { throw; } ahead of each general handler so network failures propagate. In the general handler I'll clear newlastSyncDate to string.Empty so the sync time doesn't advance. I still need to check that the code consuming newlastSyncDate treats an empty value as "keep the previous time". I also need to check that callers of the nested listing handle a thrown WebException. Tests should pin three things: a non-web failure midway leaves the last-sync time unchanged, a WebException from a nested folder reaches the caller, and a full run still advances the time.